On the annual fiscal page, each form row (liasse) is built from a server declaration DTO with no shared way to do it. The row should say whether it can be generated: only when it is available and not yet generated. It should also show a localized status: the existing declaration's status if there is one, or else the reason it is blocked. That keeps the annual page consistent and testable.

Today AnnualFormRow is a plain positional record. It carries the type, label, formatted total, status text, CanGenerate, IsGenerated, the declaration id and the lines. Nothing ties it to AnnualDeclarationDto, so whoever builds it has to compute these flags and the status text on their own. I want a static factory, From, beside the record, just as AnnualLineRow.From already exists for the lines. The mapping then lives in one place and can be unit-tested without a view model.

The rules are these. CanGenerate is IsAvailable and no ExistingStatus. IsGenerated is ExistingStatus not null. The status text comes from LocalizationService.GetEnumLabel. The key is "DeclarationStatus_{status}" when a declaration exists. Otherwise it is "AnnualBlocker_{blocker}", and an empty string when neither is set. An existing status wins over a blocker. The total goes through MoneyFormat.FromCentimes. I guard both arguments against null. The annual fiscal view model probably needs to switch to this factory, and the matching resource keys need a look. Tests should cover each case: available and not generated, generated, blocked, and neither.